When the server accepts a sign-in but something that runs after the token is stored fails (for example a handler reacting to a successful login), Login reports a refused sign-in and marks the failure as a connection problem. Users then see a misleading "can't reach server" style outcome although their credentials were fine. Only failures of the authentication call itself should count as a failed login. Also, the web login page URL from GetAFWebServerUrl should follow the base website URL that the URL builder currently holds, not a copy cached when the service starts.

Today Login keeps everything in one try block: the PostSync to Security/Authenticate, the response check, and the call to SetCurrAuthorization. SetCurrAuthorization probably raises SuccessfulLoginCompleted, so any exception from a subscriber reaches the generic catch. That catch logs it, sets isUriException to true and falls through to return false. A bug in a listener therefore looks like an unreachable or misconfigured server. I want the try to cover only the remote call.

So I declare the AuthMfaResponse before the try and assign it inside. Each catch returns false directly. The GarneBexException catch keeps its current classification of UserAuthenticationFailed and InvalidAuthenticationGuid. Once past the try, I check the response for null, Success and an empty AuthToken, then call SetCurrAuthorization and return true. A comment there explains why it sits outside the try. Wrapping SetCurrAuthorization in its own catch would be another option, but it would still hide a real fault behind a false result. After this change such an exception propagates to the caller of Login, so callers still need a look to make sure they cope. A rejected or empty response still returns false with isUriException left false, as before.

GetAFWebServerUrl builds its result from _serviceUrl, which the constructor fills once from the environment variable. The same value is passed into UrlBuilder.Instance.Load, so I read UrlBuilder.Instance.BaseWebsiteUrl instead and drop the field. If the builder is later reloaded, this keeps the login URL consistent with it.

Tests should pin three things. An authentication response of success combined with a handler that throws must not come back as false with isUriException true. A failed authentication call must still set isUriException the way it does today. GetAFWebServerUrl must return BaseWebsiteUrl followed by "/Login".